Opening a selected path, folder or address with its associated program has the same Linux-versus-Windows branch copied inline at three places in MainForm. That makes the code hard to read, and the copies can easily drift apart. Keep the behaviour as it is, with one shared place for it.

Today, in each MainForm spot that opens something, the platform is checked directly. On PlatformID.Unix the code starts xdg-open with the target wrapped in double quotes, because Mono's Process.Start does not hand files, folders or addresses to the desktop. Otherwise it calls Process.Start on the target itself. The same one-line If appears twice in the multi-line and single-line selection handling and once more for the trimmed g_TextLine entry. The explanatory comment sits next to the first of them, and the comment at the third only refers back to it.

CommonClass already holds shared helpers that MainForm reaches through ClsA, such as CriticalMsgOut. So I am adding a ShellStart method there that takes the target string, and replacing all three call sites with it. The Linux comment moves with it into the method's summary. I am not changing the quoting: Chr(34) gives the same character as the doubled quotes, and a target that itself contains a quote stays as unhandled as it is now.

Exceptions still propagate to the callers' existing Try/Catch, which reports them through CriticalMsgOut. The existence checks and the CRLF split also stay in MainForm. Other code that starts processes may have the same pattern and still needs a look. A test should check that a path containing spaces reaches xdg-open as a single quoted argument on Unix, and that the target is passed unchanged to Process.Start on Windows.